Sendmail always swallows errors and returns the message text, so callers that want a failure to surface cannot get one. Callers should be able to choose between getting the error back as a string or having the exception thrown. Mail bodies with non-ASCII characters should also go out correctly encoded. The per-call credential switch is not wanted.

Today Sendmail builds a MailMessage and an SmtpClient that takes UseDefaultCredentials and EnableSsl from the caller. It catches every exception and returns ex.Message, or "" on success. Callers that need a hard failure, for example to stop a batch or roll back work, cannot tell an error apart from an ignorable warning unless they check the string. I am replacing the UseDefaultCredentials parameter with ReturnError and putting an exception filter on the Catch: with "When ReturnError" the message comes back as before, and otherwise the exception propagates. I prefer the filter over catching and rethrowing because the original stack trace stays intact. Dropping the UseDefaultCredentials setter means the client falls back to whatever web.config's mail settings specify, which is probably what callers wanted anyway. I am also setting BodyEncoding to UTF8 so accented text does not get mangled.

The parameter keeps its position and type, so existing callers still compile but now pass a credential flag as ReturnError. Every call site needs a look. A test should check that a bad address throws when ReturnError is False and returns the message when it is True.